The CPU usage card breaks when no tabs can be built from the available sensors. It throws while setting its initial selection, and a saved settings title that matches no tab clears the selection. Either way the card ends up crashed or blank. It should tolerate an empty tab list and keep its current tab when the saved title is unknown, so the card keeps working on machines with unusual sensor sets.

Right now the card builds `_tabItems` and picks the tab whose `Title` matches `SelectedComponentUsage` from settings, falling back to `_tabItems[0]`. When the list is empty, that index throws, as the existing comment admits. The settings-changed handler has a related gap. It assigns `FirstOrDefault` on the title directly, so an unknown title pushes null into `SelectedTabItemUserControlViewModel`. The setter then stores null and goes on to call `UpdateSelectedDataGrid` and write the title back to settings, and neither step makes sense with no selection.

I will make the constructor fall back with `FirstOrDefault()`, which yields null for an empty list. The setter needs a guard: after storing the value, a null returns early, before `UpdateSelectedDataGrid` and the title write-back. That way an empty card has no selection and does not touch settings. In the settings handler I would rather keep the current selection when the title is unknown than clear it, so I coalesce with the current `SelectedTabItemUserControlViewModel`. Assigning the same item back may still re-run the update, and I still need to check whether that write-back loops. Tests should cover three things: building with zero tabs does not throw and leaves the selection null; an unknown saved title picks the first tab; and changing settings to an unknown title keeps the previous tab.